The I/O manager's configuration window has no entry for the OPC server. Users cannot see or edit its settings there, though the readable configuration dialog shows it below the general entry. Add that node, marked off while the server is disabled. The window tests must also be able to select it and apply edits on its page, even though it is not a top node.

Today the test helper ApplyOnPage opens the window, finds the TreeControl and selects the node whose text, up to the first space, equals `node`. It searches only among the tree's top nodes, and Single demands exactly one match. In the window, the OPC UA server already hangs below the general node, and the new OPC server node will sit there too. A test that wants the OPC server page would therefore fail in Single before it ever gets to edit.

I keep the top-level lookup first but relax it to SingleOrDefault. If that finds nothing, I search one level down across every top node's children and take the First match. A full recursive search would be more general, but nothing yet needs more than one level. I also update the comment so the helper's reach is clear. One edge case: a child's name that also occurs at top level would resolve to the top node, which fits the existing tests. Tests should select the OPC server node, edit its page, apply, and check that the server's file holds the edit.